The database diagnostic window has two problems. First, when the .dump repair attempt fails, the tool logs that the database cannot be fixed but leaves the shared SQL connection unusable, so the steps that follow and the rest of the app cannot talk to the database. Second, when it cleans out rows from UploadQueue, FrontEntities and Entities, it deletes each row before writing its backup file. If the backup write fails, that record is lost for good. The failed-repair path should leave a working connection, and every row should be backed up before it is deleted.

In the repair branch, when the .dump approach cannot fix the database, the code only writes ".dump cannot fix database." to the log and moves on. The repair has probably closed or replaced the database file, so MainWindow.SQLConnectionClass may point at a connection that is closed or stale. The success path and other callers likely expect a live connection. I want to rebuild it with Methods.mainPageMethods.helpers.CheckConnection(dbPath), the same helper the app probably uses to open the database in the first place. Reusing it keeps how connections are opened in one place instead of hand-building a new one here. The database is already known to be damaged at this point, so the reconnect can throw. I'll wrap it in a try/catch that logs "SQLConnectionClass reconnection failed:" plus the exception message. That keeps the diagnostic flow going rather than crashing the window while it reports a failure.

The cleanup loops for UploadQueue, FrontEntities and Entities all follow one pattern. They read id, type and xml from the row, run a DELETE through SQLUsage.RunRawAndReturn, then call File.WriteAllText to save a bak_ file in UQbak, FEbak or Ebak. Because the delete comes first, any IO error during the write (a missing folder, no permission, a full disk, an odd character in the id) leaves the row gone with no backup. The fix is to write the backup first and delete only afterwards. If the write throws, the delete never runs and the row stays. I'll apply this to all three loops so they stay consistent. The deleteList bookkeeping stays after the delete, so it still lists only rows that were actually removed.

I considered wrapping the write and the delete in a transaction. That adds complexity and would not help: the file write is not transactional, and the main risk is the file step, so ordering alone covers it. One edge case remains. If the write succeeds and the delete then fails, we end up with an extra backup file. That is harmless and much better than losing data. I also need to check how exceptions from the loop body are handled around these blocks, to confirm that a failed write stops or skips that row rather than being silently swallowed and then deleted anyway.

Tests should cover three things. First, when the backup write fails, the row is still in the table. Second, on success there is one backup file per deleted id and the row is gone. Third, after a failed .dump repair, MainWindow.SQLConnectionClass is replaced by a fresh connection, or the failure is logged without crashing.